When a new annex member (nhanVienPhuluc) is saved, it gets a fresh ID and is written to the local member table. The sync copy is then sent as an update instead of a new record, so the new person probably never reaches the sync store. New members should be created there just like locally.

In the branch that handles a member not yet stored, the code gives nhanVienPhuluc a new Guid and calls tk1ts_thanhvienService.CreateNew. It then converts the member with ConvertOneParent into a TK1TS_ThanhVien_595Syn and passes that to tk1ts_ITK1TS_ThanhVien_595SynService.CapNhat, which is the update call. Because the ID was generated just now, nothing in the sync store can match it. Depending on how CapNhat behaves, it probably either does nothing or fails, and the new member never syncs. The fix is to call TaoMoi on the sync service, matching the CreateNew used for the local table. The else branch, which handles existing members, keeps its own logic, and I leave it alone.

I still need to check that TaoMoi takes the same converted Syn object and does not set its own ID. If it did, the local and sync records would end up with different identities. A test should save a brand-new annex member and then confirm that a sync record with the same ID exists. It should also confirm that saving an existing member still goes through the update path.